Ball behaviour depends on bare literals: the squared-speed cutoff that decides whether the ball is still moving, and the huge contact time set once it stops. The same kind of hard-coded tuning numbers appear across the game. They should live in one shared, named place so they can be tuned consistently, with gameplay unchanged.

In Ball, the stop detection resets m_fBallStopped whenever m_rigidbody2D.velocity.sqrMagnitude is strictly greater than 1.0f. Once the ball counts as stopped, the code sets drag to 1.0f, sets m_fContactTime to 1000000000.0f and calls TapToContinue. The comment says that large value keeps the 0.2 s and 1 s contact checks true on later frames. Nothing names these literals, so anyone tuning them has to hunt through the code. Other classes have the same problem with durations, lerp steps and item counts.

I will point both Ball values at entries in the shared Constants class, as I am doing in the other files, rather than adding per-class fields. The new entries must keep today's values so nothing changes, and the contact-time value must stay well above 1 s. The comparison stays strictly greater-than. A test should confirm that a ball moving slightly faster than the cutoff is not treated as stopped, and that after it stops the later contact checks still pass.